In the dining room controller, the field that holds the pending product-drop sound tween is named just `t`. Nobody can tell what it is for when reading `CleanRoom` or the drop sequence. It should get a descriptive name, and the behaviour should stay exactly the same.

Right now `t` holds whichever delayed call is pending in the drop-sound chain. After an outer 0.1 s call, it is set to a 2.5 s delayed call. That call plays `sfxUIProductDropToCart` and reassigns `t` to a 0.32 s call, which plays the same sound at 0.4 volume. `CleanRoom` kills `t` if it is non-null and not complete, so leaving or reloading the room plays no pending drop sound, as its summary says. The name `t` says none of this, and it sits next to `giftTween`, which makes it look like a general-purpose tween. I'm renaming it to `dropSoundTween` rather than adding a comment, because the name is what shows up at every use.

This is a pure rename, so every reference has to change together: the declaration, the null and `IsComplete` check, the `Kill` call, and both assignments inside the callbacks. The field is private, so nothing outside this class should break. I should still search the project for any reflection or string-based access to `t`. Behaviour doesn't change, so no new test is needed. One thing stays as it is: the outer 0.1 s call is never stored, so `CleanRoom` can't kill it.